The robot shop list items and the community list view expose accessors with meaningless names like agtl, agtj and agsa. Anyone reading the pop-up hover logic can't tell which returns the featured robot and which the community robot. They should have descriptive names so the code reads clearly.

In the pop-up view's hover handling, the kind of panel is chosen by whether robotShopListItemView.agtl() returns non-null. If it does, the kind is FastTrack, and any other hovered item counts as Community. Later, agtl() feeds fastTrackItemView.ShowFastTrackItem and agtj() feeds communityItemView.ShowCommunityItem. The comment even says "agtl summary", which makes no sense to a reader. On the list item, agtl returns a MachineSummary, which is null for community entries, and agtj returns the RentalSlotData robot. So I'm renaming them GetFastTrackRobot and GetCommunityRobot. I'm also renaming the community list view's agsa to ShowRobots, because it takes the robot list and a showMore flag.

This is a pure rename, so behaviour must not change. The null check still decides FastTrack versus Community. Every caller has to move with it, including the pop-up view, the item class, and RobotShopCommunityController's call to agsa. I'll search the project for any remaining callers. Compiling is the main check. Beyond that, a test could confirm that hovering a community item still opens the Community panel.